When an UpdatedStyleEvent is compared, through the object overload, against a different kind of StyleEvent, the result is always 1. It ignores the Tag-based ordering used elsewhere. Mixed lists of style events therefore sort inconsistently. The object overload should order other event kinds the same way the StyleEvent overload does.

Right now UpdatedStyleEvent.CompareTo(object) uses the typed comparison only when the argument is another UpdatedStyleEvent. For anything else it returns 1. The doc comment on the StyleEvent overload says events of different kinds are ordered by Tag alone. So comparing an UpdatedStyleEvent with, say, some other StyleEvent kind gives one answer through the StyleEvent overload and a different answer through the object overload. Sorting via the non-generic IComparable path, or mixing the two, breaks antisymmetry.

The simplest fix is to cast the argument with `as StyleEvent` and delegate. Non-StyleEvent objects and null then become a null StyleEvent. I still need to check that the StyleEvent overload returns a positive value for null, so that "anything else compares as less" stays true. I will also update the doc comment. Tests should pin down that the object overload and the StyleEvent overload agree for each event kind, for null, and for an unrelated object.